Goods received notes are left out of general-ledger posting. Other purchase and receipt documents get posted, but code that finds postable documents through their implemented interfaces skips GoodsReceivedNotes. It already declares IGLPostingHistory, so posting history is expected for it. Goods receipts should be recognised as GL-postable documents, the same way related documents like Receipt, CashPurchases and DebtorDeposits are being brought in line. Without this, the ledger and the GRN posting history do not match.

GoodsReceivedNotes derives from PurchaseBaseObject and implements a long list of capability interfaces: IStockDocBase, IGLPostingHistory, ITaxableAccountDoc, ISupportRulePosting, ITransferablePurchaseDoc and others. IGLPosting is not among them. Any posting logic that checks for that interface, by a type test or by filtering business classes, probably treats a GRN as non-postable even though it carries posting history. The same gap exists in sibling documents. Receipt, CashPurchases and DebtorDeposits are each gaining IGLPosting, and ARDoc already has it. So the fix here is to add IGLPosting to the class's interface list. I'm not adding special cases inside the posting code, because the rest of the codebase finds capabilities by marker interfaces and another branch would drift.

I still need to check what members IGLPosting requires. If PurchaseBaseObject or an interface the class already has does not supply them, GoodsReceivedNotes needs implementations or it won't compile. I also need to check that ISupportRulePosting and IGLPosting do not both send a GRN down two posting paths, which would post it twice. Cancelled notes (ICancellable) and suspended ones (ISuspendedCheck) probably must still be excluded by the posting code. A test should confirm that a saved GRN is seen as IGLPosting, produces ledger entries once, and that a cancelled GRN produces none.